The RINEX header lines our writer produces are not column-aligned. On the "RINEX VERSION / TYPE" line the version is left-justified and the file type follows it directly, so the type and satellite system land in the wrong columns. On the "PGM / RUN BY / DATE" line the run-by and date fields drift. Readers that parse these lines by fixed column break on our navigation files, both version 2 (e.g. GEO/SBAS) and version 3. We want both lines laid out in the fixed columns the RINEX format defines.

Both header-building blocks format the version line with "{0:0.00}{1}        {2}". That puts "2.11" at column 1 with the type letter right after it, and the satellite system only eight spaces later. RINEX expects the version right-aligned in the first nine columns, the type starting at column 21 and the system at column 41. The program line uses "{0,-20} {1,0:20} {2,-19}". The extra spaces push the fields off their 20-column boundaries. The "{1,0:20}" item has alignment 0 and a format string of "20". For a string that format is probably just ignored, so run-by is never padded and the date floats.

I'll use "{0,9:0.00}" followed by eleven spaces, then "{1,-20}" and then the system. That way the width comes from the format items instead of hand-counted literal spaces. The program line becomes three left-aligned 20-wide fields. Both blocks need the same change, though one passes a blank ' ' as the system and the other passes m_satSystem. Alignment pads but does not truncate. A program name, run-by or type longer than 20 characters would still shift the later columns. I'll leave that as it is for now, but it is worth checking what values can reach here.

Tests should pin the exact prefix of header line one for a version 2 GEO file ("     2.11           GEO") and a version 3 file ("     3.02           N                   S"). They should also check that the date starts at column 41 on line two. The test helper will need to hand back the header lines as well as the body.